The drag state for headers in the grid's layout code uses meaningless field names: buk, buj and bui. Anyone reading or changing the drag-and-drop logic has to decode them from a doc comment. The fields should have descriptive names, and all callers and tests should still behave exactly as they do now.

DragHeader keeps three internal pieces of state: the dragged LayoutItem in buk, the LayoutRow under the mouse in buj, and the insertion index in bui, which starts at -1 to mean none. The summary comment is the only place that explains this. The designer's drag handling sets buj and reads buk.ItemType, buk.Column.Table and buk.ColumnSet.Table. I'll rename them Item, TargetRow and InsertIndex. The -1 default and the constructor's assignment stay as they are, and the comment should describe the new names. The private canDrop and the a() accessors are left alone for now.

This is part of a wider cleanup. LayoutRow's byx, bzd, bza, byy and bze, LayoutItem's bzx, and LayoutCard's fields get readable names in the same pass, so every caller has to be updated alongside.

The reflection-based UI tests look fields up by string, such as "bui" on dragHeader and "byx" on headerRow. The compiler won't catch those, so they need renaming by hand. The existing drag test, which waits for InsertIndex to reach 0, should keep passing and pins down that behaviour is unchanged.